The template tests check Apply and Save only once each, on a freshly generated workbook. Nothing shows that pressing Apply a second time still hands the template engine a fresh .xlsx file, or that Save still writes readable workbooks after Apply has been used. Those are the ordinary ways someone uses the palette, and a break there would go unnoticed. I want the tests to cover repeated Apply on both groups and rules, and Save after Apply. They should also run reliably under Mono on machines that have no desktop folder.

Right now the Apply test calls ChooseView and Generate, then enables ucmdApplyGroups and ucmdApplyRules by hand. Generate stops at the hidden catalog before it would enable them. The test clicks each button once and expects two event log items, each naming an .xlsx path. The Save test repeats the same ChooseView and Generate preamble but enables the Save buttons instead. It then saves both workbooks to fresh temp paths and loads them back, without Apply ever being involved. So neither the second Apply nor the Apply-then-Save sequence is exercised.

I'll fold the preamble into one private helper that generates and then enables all four buttons: ucmdApplyGroups, ucmdApplyRules, ucmdSaveGroups and ucmdSaveRules. I prefer that to keeping two copies that each enable half of them. Enabling everything in both tests costs nothing, because each test clicks only the buttons it cares about. It also keeps the "as Generate would past the hidden catalog" explanation in one place. In the Apply test I'll click each Apply button twice, expect 0 from every click, and expect four log items. The existing per-item check that the applied path ends in .xlsx then runs on every one of them. The Save test will click ucmdApplyGroups twice before saving, and then assert exactly what it asserts today: each Save click returns 1 and the saved file loads with Sheet1. Both tests get renamed so the names state the new expectations.

Save goes through a file dialog, and under Mono that dialog falls back to the desktop folder when the folder it remembers is gone. If the desktop folder is missing as well, the dialog refuses to open any path. That is probably the situation on a headless build machine. The natural fix is in the shared base class PaletteTest. A Shared Sub New there can create the DesktopDirectory special folder once per process, before any palette is shown. That covers every test that opens a dialog, not just these.

The tests should pin down a few things. Repeated Apply succeeds every time and logs an .xlsx path each time. Save still produces loadable workbooks after Apply has run. Nothing about a dialog depends on whether the machine has a desktop.